The ladder CSV tests run against a branch program that covers only basic structures: seal-in, ORB/ANB, one level of MPS/MRD/MPP, a jump to a pointer label, a statement and a comment. Nested stacks, comparison and edge contacts, INV/MEP, timer and counter outputs with set values, and FOR/NEXT loops go untested. The program should include these so that the export and import of those forms is checked.

BranchProgram is the shared instruction list that the CSV tests feed through. As it is now, the program ends with "P0", "LDP X6", "SET M10", "END". That covers single-level MPS/MRD/MPP and LDP, but a nested MPS inside an MPS, the comparison forms ("AND>=", "LDD<"), INV and MEP, timer and counter outputs whose set value is an operand ("OUT T0 K10", "OUT C0 K3"), ANDP/ORF, RST on a counter, and a FOR/NEXT loop are never written out or read back. Bugs in how those shapes are laid out or numbered would probably slip through.

I am extending the existing fixture rather than writing a new one, so every test that already uses BranchProgram covers the new rungs without more scaffolding. The new rungs go between SET M10 and END, so END stays last. The header comment needs updating to list what the program now covers. The step numbering helper counts steps by instruction length, so the multi-operand instructions, and the D-prefixed 32-bit compare in particular, are a good check on step lengths. I still need to check that the step-length table knows every new mnemonic. The tests should confirm that these rungs export and re-import with their contents and order unchanged.